The vanilla HUD colour recolouring always runs, even for players who want the game's own HUD look. It should happen only when the coloured vanilla HUD option is on. Also, the multiplier glow should follow the multiplier number reaching 8, not the "x" label.

At the end of its setup, CountersController starts UpdateHudColorsCoroutine unconditionally, so the HUD gets recoloured no matter what the config says. I want to honour PluginConfig.instance.coloredVanillaHud by starting the coroutine only when it is true. Gating the start rather than checking inside the loop means nothing runs at all when the option is off, and the stock HUD colours are left alone. It is probably worth checking that nothing else expects the coroutine's side effects, such as the shader swap to textNoGlowShader, when the option is off.

Inside the coroutine, the glow test compares _multiplierXText.text with "8". The X text is presumably the "x" label, so it likely never reads "8" and the glow never shows. Checking _multiplierNumText instead fixes that, and I'll update the comment to match. A test should cover both settings: the HUD keeps its stock colours when the option is off, and the glow colour appears at multiplier 8 when it is on.